The union type that records where a tag came from is declared as TabSource. Its own case classes (Htwagf_some, _Htwagf_none) and other parts of Tabbles_decl expect it to be called htwagf, so the pieces do not line up as one type. The type should be named htwagf throughout: its equality, its case classes and debugger views, and the TabOrigin cases that carry it, including the NewHtwa_from_ground_floor and NewHtwa_from_file_panel factories and their Item properties. Callers that rely on the htwagf name should then build, with no change in how values compare or hash.

Today the abstract partial class is declared as TabSource. Its Equals(object) accepts only TabSource and its subclasses: it casts with as and hands off to the typed Equals, and anything else, including null, compares unequal. It nests _Htwagf_none and Htwagf_some, the second holding a Tuple<phTabble, Point> read through Item, and each case has a debugger view. TabOrigin's Htwa_from_ground_floor (tag 0) and Htwa_from_file_panel (tag 2) each store one of these as item. TabOrigin's hash mixes that payload in for tags 0 and 2, and its structural Equals calls thisItem.Equals(otherItem, comp) with no null check.

The trouble is the name. The case classes already use the Htwagf prefix, and the class is partial, so its other parts, such as the typed Equals and the structural Equals(object, IEqualityComparer), are probably declared elsewhere under the name htwagf. If so, TabSource and htwagf are two separate types. The call this.Equals(other) in Equals(object) would then not reach the member it is meant to reach, and code that asks for Tabbles_decl.htwagf would not find the type TabOrigin uses. I need to confirm where those other parts live, but the case class names make the intended name clear.

I could rename everything to TabSource instead, since it reads better. That would mean renaming the case classes and every partial part, and it would change what callers and reflection see. The type is also marked Serializable, and its name probably appears in any persisted or cross-assembly use. Keeping htwagf matches what already exists, so I will rename the declaration and every use in this file to htwagf. That covers the class header and its IEquatable<htwagf>, the as-cast, the base class of both cases, the debugger view fields and constructors, TabOrigin's item fields, constructors, factories and Item properties, the local variables in Equals, and the two debugger views on TabOrigin. The comments that name the type change with it. A using alias would not help, because it cannot merge partial declarations that carry different names.

Behaviour should not move. The tags stay 0 to 3. The hash switch still mixes the payload only for tags 0 and 2. The ground-floor and file-panel cases are still told apart only by tag. Equals(object) still rejects null and other types. The missing null check on item also stays as it is; that is a separate matter from the rename.

Every other reference to Tabbles_decl.TabSource in the project has to move to htwagf, and I will search the whole solution for it. This fits a wider alignment of names in Tabbles_decl: ItemColor becomes cn2, and logicalTabbleWithInitData's fields become tabble and initData, with their compare, hash and equality code updated to match. I will check that nothing else still uses the old spellings.

A test should build TabOrigin values through NewHtwa_from_ground_floor and NewHtwa_from_file_panel using both htwagf cases. It should check that two equal payloads in the same case give Equals true and the same hash. It should check that a ground-floor value and a file-panel value with the same payload are unequal. It should check that htwagf.Equals(null) and Equals on an unrelated object return false. A reflection check that typeof(Tabbles_decl.htwagf) exists and is the base type of Htwagf_some would lock the name in place.